Several job tests repeat the same few lines to get a record's node in the documents tree. Each one creates the record on the server, clicks the refresh button, and then looks the node up by its ID, and some also keep the raw ID in a separate variable. This hides the intent of each test and invites small differences between copies, such as doing the lookup before the refresh. I want the tests to state in one step that they want the record's node as it appears after a refresh, with the test behaviour unchanged.

In J7 and J9, the test creates a folder with NewFolder, keeps the returned ID in folderID, calls main.UiButtonRefresh.PerformClick(), and then gets the node with main.TreeViewDocuments.GetNodeByKey(folderID). DocumentOnScreen does the same three steps for a document it creates with NewDocument inside a new folder. The "refresh, then look up by key" sequence is written out three times. In J7 the lookup even comes a couple of statements after the refresh, with unrelated file setup in between, which makes it harder to see that the two belong together.

I plan to pull that sequence into a small private helper, OnScreen(main, id), that clicks refresh and returns the node for the ID. A doc comment will say it returns the record's node once the user has refreshed the tree. DocumentOnScreen then calls OnScreen with the ID from NewDocument, and J7 and J9 call OnScreen(main, NewFolder(...)) directly. I considered making DocumentOnScreen more general instead, but it is tied to documents because it creates a folder and a document with a body. A plain ID-based helper fits folders and documents alike and keeps DocumentOnScreen's signature as it is, so its existing callers need no change.

Once J9 holds no folderID variable, its SOQL query still needs the ID. I will build the query from folder.Key, which is the key the node was looked up by, so it should equal the old folderID. That relies on the tree keying nodes by record ID, which the GetNodeByKey lookup already assumes. One thing moves in J7: the lookup now happens before the temp file is written rather than after. The tree should not depend on local temp files, so this should not matter. The helper also keeps the existing behaviour of returning whatever GetNodeByKey gives when the key is missing. I add no null check, so that the tests keep their current meaning.

No new tests are needed, because this only restructures test code. J7, J9 and the tests that use DocumentOnScreen should keep passing as they are: the upload lands under the folder, and the rename round-trip against the server still shows "New name".